Constructing the parameter information object can fail, or leave names out of its name-to-table map, when the parameter enums share member names or give two names the same value. Pages that look up a parameter by name then miss it. The device's USB ID string also carries a doubled backslash, so it probably matches no real device ID, and the tool cannot find the helicopter. The link should also keep simple counters: the time of the last good reply, bytes read, good and bad replies, and resends, so that link health can be shown.

The map is built today by walking Enum.GetValues for HeliParam, HeliSetup and APSetup, calling ToString on each value and calling Dictionary.Add. That has two faults. When a name appears in more than one of the three enums, Add throws on the second table. When one enum gives two names the same value, GetValues returns that value twice, and ToString gives back only one name for it. The other name never gets into the map, and the repeated name hits Add twice and throws. I plan to walk Enum.GetNames and assign through the indexer. Every declared name then gets an entry. A name shared by tables goes to the last table written, which is APSetup, then HeliSetup, then HeliParam, in that order of precedence. I will say this in the comment so that nobody reads it as a bug. Keeping Add and catching duplicates would still drop aliased names, so it is no fix.

The usbID literal is a regular C# string, so "\\\\" gives two backslash characters. A PnP device ID has one backslash, so I am writing it with a single escaped backslash. How the ID is compared inside the serial device search still needs a check, in case it goes through a query that needs escaping.

Communicator.CMD will update the new counters: a resend on each try after the first, a good packet and the timecode after a reply is read, and a bad packet on PacketFormatException. Received bytes are counted in the read loop. These become plain settable properties on the information object.

The tests should build the object without throwing. They should check that every control name the pages bind and every APSetup member the pages pass is a key in ParamTypeMap. Each key should be a member of its table's enum at the same slot as in Param, and it should resolve to a filled data slot.